Several names in the StereoBrain code misdescribe what they are. The calculate tab control's handler still carries a default designer name. The zero-parallax trackbar's Scroll handler is named after a RightToLeftLayoutChanged event. The interaxial calculation method has a stray "2" suffix and an "IMAX" local. These mislead anyone reading or wiring events. Rename them so each name matches its real purpose, with no change in behaviour.

Today tabControlCalculate.SelectedIndexChanged is wired to tabControl1_SelectedIndexChanged, a leftover default name. The trackBarZeroParallax_IA Scroll event is wired to trackBarZeroParallax_IA_RightToLeftLayoutChanged, which suggests the wrong event even though the body just syncs numZeroParallax_IA from the trackbar value. In the calculations class, CalculateInteraxialDistance2 has a suffix that implies a second variant, and its local zeroIMAXmm actually holds the zero-parallax distance in mm. Nothing here is functionally broken. It is purely a naming problem that invites mistakes when the designer regenerates code or someone looks for the "real" calculation. I probably should check that no first CalculateInteraxialDistance overload already exists, since it would clash with the renamed method.

The handler renames must be made in both the handler definitions and the designer wiring, or the form won't compile. The method rename also needs the call site in the interaxial recalculation updated, and I should search for any other callers. The formula and the -1 return when the furthest object isn't behind the zero-parallax point stay exactly the same. A test worth having would pin CalculateInteraxialDistance's output for a known input, plus the -1 case, to confirm the rename left the math alone.